The locking helpers on entity items don't compile against the current lock manager API. The try-lock check passes its result holder by `ref` where the API now expects `out`. The unlock and lock-state checks wrap every `LockableItem` in explicit `ILockable` casts that no longer match the signatures. We want the lock, unlock and is-locked helpers to build again and to keep behaving exactly as they do now, so entity locking keeps working.

Today the try-lock helper builds a throwaway `LockableItem` with the parameterless constructor. It passes that object by `ref` to `LockManager.TryLock`, and every lock call casts the freshly built `LockableItem` to `ILockable`. The lock manager's methods probably now take a `LockableItem` directly and return the result through an `out` parameter. That would explain why the `ref` call and the casts fail to compile. Sibling code is being reworked the same way: the data-set unlock and all-sets-locked checks, plus cache lookups moving from `ref` to `out`. So this looks like an API alignment rather than a behavioural fix.

The fix is to declare `itemToCheck` without initialising it, pass it with `out`, and drop the `(ILockable)` casts in `TryLock`, `Unlock` and `IsLocked`. `GetLockable()`'s result is passed without any cast as a separate argument and isn't part of this. The logic stays unchanged. Success still requires the lock call to return true and the status to be `ThisSessionUpgradable` or `ThisSessionExclusive`. After that, `lockInfo` is filled from `itemToCheck`. One subtlety is that with `out`, nothing pre-populated in `itemToCheck` can leak through. The manager must assign it, which the compiler enforces. A test should confirm three things. Locking an item this session holds returns true with `lockInfo` naming the holder. A lock held elsewhere yields false. `IsLocked` with a list of statuses still matches correctly after `Unlock`.